The report-export code draws each assessment form (ROSA, QEC and the others) onto its template image with its own set of font, format and colour locals, but each branch names them differently: a bold font called `_fontB11` in one place and `_fontB3` in another, a format called `_format3`, a black colour called `_color1_3`, and so on. The branches do the same work on templates whose header positions are meant to stay identical, so the odd suffixes make them harder to compare and keep in step. I want consistent names across these branches, with every exported image unchanged.

Each export branch loads a template bitmap, gets a Graphics from it, builds a bold and a regular Tahoma 10 font, a right-to-left centred StringFormat and a black colour, then calls DrawString at fixed points. The ROSA branch already uses `_font`, `_format` and `_color1`, but its bold font is `_fontB11`. The QEC branch suffixes everything with 3: `_fontB3`, `_fontR3`, `_format3`, `_color3` (red) and `_color1_3` (black). The values are the same in both branches. Only the names differ, probably because one branch was copied into the next and renamed to avoid clashes.

That matters because the comment in the ROSA branch says the header positions, examiner at (453,133) and (134,133) and worker on rows 223 to 258, are identical on every template and have to be kept in step. The QEC branch draws the same header at the same points. Checking that is harder when one line reads `_fontB3 ... _color1_3 ... _format3` and the matching line reads `_fontB11 ... _color1 ... _format`. With shared names, the header lines in the two branches read the same apart from the Graphics object and the regular font's name, and drift is easy to spot.

I'm choosing to rename the locals rather than hoist one shared font, format and colour set out of the branches or write a helper for the header. Hoisting would change object lifetimes and affect every branch between these two, which I haven't reworked. A rename is mechanical and changes no pixels. I will use `_fontB` for the bold font in both branches. In QEC I will use `_fontR` for the regular font, `_format` for the format, `_color` for the red colour and `_color1` for black. ROSA keeps its existing `_font` for regular. That one stays slightly out of line with QEC, but renaming it means touching most body lines in that branch, and I'd rather keep this change tight.

The real risk is scoping. C# does not allow a local to share a name with a local in an enclosing or overlapping scope. If these branches are switch case sections without their own braces, they share one declaration space, and reusing `_fontB`, `_format` or `_color1` will not compile. I need to check how the branches are delimited. I also need to check that the code between them, and any code outside them in the same method, does not already declare `_fontB`, `_fontR`, `_format`, `_color` or `_color1` in an enclosing scope. I also need to confirm whether the ROSA branch declares its own `_color1`, because I only know that it uses one.

In QEC, the red `_color3` (becoming `_color`) is not used by any of the QEC DrawString calls I'm renaming. It probably does nothing. I'll rename it along with the rest and leave any cleanup for later. Every use of the old names in the QEC body has to switch, including the per-region score, level and assessment lines and the summary lines at 683, 747 and 860. A single missed reference to `_fontR3` or `_format3` would fail the build, so the compiler will confirm the rename is complete.

To verify, the project has to build cleanly. Then I'll export one ROSA record and one QEC record and compare each image pixel for pixel with the output from before the rename. They should match exactly, with bold text still in the examiner header, result and QEC level and comment fields, regular text everywhere else, and everything still black and centred right-to-left.